Closing the window when no split has been done in that session still writes Log.json to the destination folder. That replaces any log left by an earlier split, which then cannot be put back together from its parts. When nothing was split, closing should leave an existing Log.json exactly as it is. When a split did happen, it should still write the log as before.

Right now the form-closing handler always writes the log. It serializes RecompileInstructionLog with indented formatting, writes it to Log.json under the destination folder, and discards any write error. If the user opens the window, maybe points it at a folder that already holds a log, and closes without splitting, the in-memory log is probably empty. That empty log overwrites the earlier one. I want a guard at the top of the try block that returns before serializing when no split happened. I could add a new "did split" flag, or check whether the log is empty. The form already tracks whether the split button is enabled, though, and that button probably becomes disabled once a split runs. Reusing that state avoids a second flag that could drift out of step with it. How the button state is toggled still needs a look to confirm that assumption.

The existing round-trip test calls the split method through reflection, so it probably skips the code that disables the button. It now has to set the button-enabled property to false before closing, or the log would not be written and the rebuild would fail. A new test should write a known Log.json, open and close the form with no split, and assert that the file's text is unchanged.